The project directories are being renamed to drop their numeric prefixes: "001_apns" becomes "apns" and "002_deploy" becomes "deploy". The deploy tests still use the old directory names, so they fail to find the service's appsettings.json and the built deploy.exe. The tests should use the new directory layout so they pass again.

The test fixture builds a fake package directory. It copies appsettings.json from Root/001_apns/src into package/ApnsService. RunDeploy then launches mono on Root/002_deploy/src/bin/<configuration>/net48/deploy.exe, where configuration is the name of the parent of AppContext.BaseDirectory. Once the folders lose their numeric prefixes, both paths point at directories that no longer exist. File.Copy will throw during setup, and mono will fail to find deploy.exe. The fix is to rewrite those two Path.Combine segments as "apns" and "deploy". Every other part of the path stays as it is: src, bin, the configuration, net48 and the deploy.exe name.

Other code probably still references the old folder names. The solution file, project references and any build scripts or CI config need a look and may need the same update. The existing tests already check the right things. They should now pass against the renamed layout without any change to their assertions.